The SOLVODEX_NA_1 wM-Bus decode has two bugs. A record with no VIB throws a null reference instead of going through the invalid-value check. IsInvalid also keeps the result of an earlier decode when the object is reused. Each decode should report invalidity only for its own parameter.

Today the decode sets IsRead to true and checks that parameter is not null. It then reads parameter.VIB.VifCode directly to decide whether to skip the invalid-value check for manufacturer-specific and device-specific error flag records. If VIB is null, that line throws a NullReferenceException inside the try, and the record fails for the wrong reason. IsInvalid is only ever set to true here and never reset, so a stale true survives into the next decode. I reset IsInvalid to false right after IsRead. I also make a null VIB count as "not one of the exempt codes", so such a record still goes through the DataValue.Invalid check. Skipping the check instead would let invalid values pass silently.

Tests should cover three cases. A decode with an invalid value followed by a valid one must leave IsInvalid false. A null VIB with an invalid DataValue must set IsInvalid, and with a valid or null DataValue must not. Manufacturer-specific and error-flag VIFs must stay exempt.